The generated message bindings name every local `IntPtr` `pStr`. That holds even when the pointer has nothing to do with a string. In the battery-state message, the nested header handle and the float-sequence buffers for cell_voltage and cell_temperature are both called `pStr`. Other messages such as Path, Odometry and InteractiveMarkerFeedback do the same with their nested-message handles. Anyone reading or debugging this code is misled about what the pointer refers to. The generated code should name each pointer after what it holds: a nested message handle, a sequence buffer or a string. Behaviour must stay exactly the same.

Right now every block that gets a raw pointer from the native side stores it in a local called `pStr`. In this battery-state message that covers the result of `native_get_nested_message_handle_header`, which goes to `Header.ReadNativeMessage` and `Header.WriteNativeMessage`. It also covers the results of `native_read_field_cell_voltage` and `native_read_field_cell_temperature`, which point at float storage owned by the native message and get copied with `Marshal.Copy` into managed arrays. Neither one is a string. The name probably comes from a single template that was first written for string fields and then reused for every pointer-returning call.

The fix is a rename inside each scoped block. The nested header handle becomes `pHeader` and the sequence buffers become `pArray`. In the other message bindings, nested handles are named after the field, so `pPose`, `pTwist`, `pMouse_point`, `pPoses` and so on. Real string reads such as client_id and child_frame_id keep `pStr`, because there the name is accurate. Each local lives in its own braced block, so identical names never clashed. That is why the misleading name compiled in the first place, and it also means the rename can't collide with anything. I keep the block structure as it is. Sequence buffers get the generic `pArray` rather than a per-field name because the length variable already carries the field name, and a fixed name keeps the template simple.

Nothing about behaviour should change. The `if (len > 0)` guard before `Marshal.Copy`, the fresh array allocated on every read, the order of the native calls and the comments all stay as they are. The only risk is missing a use site inside a block. For example, the declaration could be renamed while the `Marshal.Copy` argument still says `pStr`. Inside a block that would be a compile error rather than a silent bug, because no `pStr` exists there anymore.

The generator template is where the real change belongs, so every regenerated message picks it up. The other generated files probably need regenerating together with this one. For tests, a round trip is enough: write a battery message with, say, 3 cell voltages, 4 cell temperatures and a header, read it back, and check the values match. Also cover an empty sequence. The tests already on Path and Odometry round trips should keep passing unchanged.